The picker that fills Edit1 lists "否", "是" and then "1" to "8", but the field receives the picked position plus one. Choosing "1" therefore writes "3", so the stored value never matches the label. The picker should offer 1 to 10 and write exactly the number chosen. Separately, the tvName field currently accepts digits only and should accept ordinary text.

The SetListView_CheckBox call passes an item array that begins with "否" and "是" and continues "1" through "8". The click handler sets Edit1.Text to e2.Position + 1. That matches the comment above the call, which says the field always holds a number from 1 to 10, but it does not match the labels. Choosing "否" gives "1", and choosing the item labelled "1" gives "3". I will keep the handler and make the array "1" through "10", so each label equals its position plus one. That fits the comment and keeps the handler's arithmetic. Mapping the text of the tapped item back to the field instead would mean reading the adapter, which is more code than this needs. A test should tap the first and last items and check that Edit1 shows "1" and "10".

In the same layout block, tvName.InputType is ClassNumber, so names are limited to digits. I will set it to ClassText. The read-only fields nearby, such as tvTableNo, stay as they are. Code that reads tvName may expect a numeric value and probably needs a look, because the field can now hold text.